Two comments in the `Move` class point to tracker keys (WST-76, NES-46). Readers cannot follow these, and one also carries an offhand aside. I want these references gone so the comments make sense on their own, with no change to how movement behaves.

In the continuous-move check, `planPosition` is called again with `plannedOrientation` and `EndPosition`. If the result equals `EndPosition`, `continousMove` is set and `releasedInput` is cleared. That call carries a trailing remark about wasted computation and a comparison to WST-76. Later, the `moveProgress < 1f` guard that resets `plannedOrientation` to `Orientation.NONE` carries a bare "context: NES-46". Neither key explains anything to someone reading this code. The guard already has a proper explanation in the comment above it, about dropping the plan so a released key doesn't queue another step.

I'll only strip the trailing comments. The `planPosition` call, the `test == EndPosition` comparison and the `moveProgress < 1f` condition stay exactly as they are. I'm not rewriting the re-plan logic, because that would be a behaviour change, not a cleanup. Other files probably get the same treatment, which still needs a look. No new test is needed. Existing movement tests should pass unchanged, since nothing executable differs.